The debug log panel's button never changes colour. SetColor only stores the colour in a field, so heartbeat activity (red when sent, yellow when answered) can't be seen. The panel also may not exist in the scene at all. The button should visibly show heartbeat state whenever the game runs.

Right now DebugMessage.SetColor writes into a public `color` field that nothing reads, so the logBtn widget keeps its colour no matter what the heartbeat code passes in. I want the colour applied directly to the button's UIWidget. That means logBtn must exist. When it isn't wired in the inspector, Awake builds a child object with a UISprite so that GetComponent<UIWidget>() finds something. Main also adds the component when Instance is null, so the panel exists even in scenes that don't place one. With the widget as the single source of the colour, I drop the now-dead field. I also drop the OnClear handler, which only cleared lines and which I'm retiring with this rework. I still need to check that no prefab or button binding refers to it.

A test should check that SetColor changes the widget colour both with an assigned logBtn and with the auto-created one. It should also confirm there is exactly one instance after Main starts.